The connected audio setup flow still lists a Find phase first, but no component is registered for Find in that category. Setup can therefore start on, or step through, a phase that has nothing to render. The flow should begin at CreatsolleDex, the first phase that has a component.

Right now the phase array passed to CreatePhaseRelations starts with ProductSetupPhaseTypes.Find, then CreatsolleDex, CheckRelationship, Asset and so on up to Finalize. PhaseToComponentMapping only gets entries starting at CreatsolleDex, and a comment admits that Find is in the flow but has no component in this class. So the relations built from the array probably make Find the entry phase, or a predecessor of CreatsolleDex, with no matching component behind it. I could give Find a placeholder component instead, but this category has no real Find step. The cleaner fix is to drop Find from the flow array and delete the stale comment, so that the flow and the component mappings match.

Anything that navigates back from CreatsolleDex or reads the first phase of the flow still needs a look. A test should check two things for this category: the first phase in PhaseFlowMapping is CreatsolleDex, and every phase in the flow has an entry in PhaseToComponentMapping.